In the music player's playback loop, some local names do not say what they hold. The variable for the selected track is called `mode`. The per-buffer duration is called `Step`, which is capitalised like a member and could be anything. Readers of the fade and track-switch logic have to work out these meanings themselves. The names should state their meaning plainly, and playback, track switching and fading should behave exactly as they do now.

Each wake of the loop picks a track from `tracks`, clamping `WantedTrack` into range, or takes null when `Wanted` is false. That value is compared with `armed` to decide whether the open device should keep playing, and it is copied into `armed` when the device opens. Calling it `mode` suggests a playback mode, not the track reference that it is. Later, `Step` holds `BufferFrames / (float)rate`, the length of one buffer in seconds. The fade uses it to advance toward 1 by that amount over `FadeInSeconds`, or drop toward 0 over `FadeOutSeconds`, with the 0.01 floor on each divisor. Its PascalCase makes it look like a field or property, and "step" does not say its unit. I am renaming them to `track` and `bufferSeconds`. That matches the vocabulary of the comments around them, which already talk about "track" and "buffers", and it gives the unit in the name. This is a pure rename, so I am not changing anything else in these expressions.

The comparisons (`track != null`, `handle == IntPtr.Zero`, `track == armed`), the clamps and the fade formulas stay as they are. The same kind of cleanup is also going on in other files, for example `left` becoming `angle` and `patch` becoming `stagePurple`. Other parts of this file probably still need a look for names with the same problem. No new test is needed, because behaviour does not change. A build plus a quick listen to a track switch, which should fade out and then back in, is enough to confirm nothing shifted.